In the MasterCard instant-upgrade path, the local holding the start time of the running upgrade is named as if it were a remaining time. That misleads anyone reading the sapphire price calculation. The name should say what the value really is.

The code takes the upgrade job's finishTime and subtracts the level's full upgradeTime. The comment right above says what that gives: the moment the running upgrade started. But the result goes into a variable called remainigTime, which is also misspelled. That value is then passed to PlayerCurrencyManager.CalculateInstantUpgradePrice along with the total duration and the base instantUpgradePrice. Someone reading the call could easily think the price is computed from time remaining, not from the start time, and "fix" it wrongly.

I'll rename the local to upgradeStart and keep everything else the same: the subtraction, the cast to int, the argument order, and the CanSpendCurrency check on sapphires. I'll leave totalUnlockLenth alone, even though it is misspelled too, so the change stays small. Behaviour doesn't change, so there's nothing new to test. The existing instant-upgrade pricing should still give the same numbers. Later I should check that CalculateInstantUpgradePrice really treats its second parameter as a start time.